The crypto test class covers only the OfDo3/OfUnDo3 round trip. The other text-hiding and hashing helpers in cUtilCrypto and cOfuscator have no tests. Values these helpers produce may already be stored or exchanged, so a silent change in output format or a broken reverse step would be costly. I want tests that pin their output shape, their round trips and their handling of empty or bad input.

Today only OfDo3 is checked: it must hide the plain text and be undone by OfUnDo3. Ofusca/DesOfusca, sha256_hash and the OfDo1/OfDo2 layers have no tests. I am adding tests alongside the existing one, in the same Fact style. The other test classes for numbers, strings and identity documents are being written the same way, one Fact or Theory per helper group.

For Ofusca I check that the output is only digits in blocks of five, matching ^(\d{5})+$, and that DesOfusca returns "Hola". Two edge cases matter. A string that is not whole five-digit blocks ("1234") should decode to an empty string, not throw. Ofusca(Nothing) should return an empty string. For sha256_hash I pin the form, not an exact digest: lowercase hex, the same result on repeat calls, and a different result for a one-letter change. That way the test does not depend on which text encoding the helper hashes. For OfDo1 I fix the exact output for "Ab a" as "%66%101%79%123", because a literal catches any change in format. I also check the round trip and that an empty string stays empty. OfDo2 only needs a round trip with a key.